When a bank of parallel conduits is built from a recorded run and no bank size is chosen, every conduit comes out at a fixed 3/4" instead of the run's own size. A 1" run gives a bank of 3/4" conduits. With no size chosen, the bank should keep the run's diameter.

The bank layout class starts DefaultDiameterFeet at 0.75/12, so any layout that never sets it gets 3/4" conduits, whatever the spine's size. I'm changing the default to 0 and treating 0 as "use the spine's own diameter". That matches the workspace's new size box, labelled "0 = run's". The other option is to copy the spine's diameter into the layout when it is created. That fails because the layout can exist before a run is picked, and it would hide the difference between "no choice" and "explicitly 3/4"". The place where BankBuilder reads the default still needs a look, so that 0 falls back to the spine's diameter rather than producing zero-size conduits.

In the existing unit test the spine is L(10, 5). I give it a 1" diameter so it differs from the old default, and I assert that every conduit's first segment keeps the spine's DiameterFeet. Without the fix that assertion fails. The rebuild test covers the same behaviour end to end, with an EMT run and a 2×2 bank.